In StatementWorkflow's reset-for-regeneration guard, the local flag is named `resettableForArtifactWork`. That name doesn't match the operation or its error code, `StatementWorkflow.CannotResetForRegeneration`. Readers could think it governs some other "artifact work" path. The name should say plainly what the check decides, with behaviour unchanged.

The guard computes a boolean that is true when `Status < StatementWorkflowStatus.Distributing` or when `Status == StatementWorkflowStatus.Failed_Generation`. It then returns `Error.Validation("StatementWorkflow.CannotResetForRegeneration", ...)` when the boolean is false. The comment above the guard explains that this relies on enum order: PendingGeneration (1) and Generated_ReadyForDistribution (2) sit below Distributing (3). The logic is fine. The problem is the variable name `resettableForArtifactWork`, which uses vocabulary that appears nowhere else in this guard. Renaming it to `canResetForRegeneration` ties it to the error code and the message text, so the condition and its failure read as one thing.

This is a pure rename: the comparison, the Failed_Generation exception, the error code and the message stay exactly as they are. I'm not refactoring the enum-order reliance here; the comment already flags that risk. The existing tests for reset-for-regeneration should pass untouched. They should cover accepting statuses below Distributing and Failed_Generation, and rejecting the other statuses with that error code. In the same tidy-up I'm also clearing up a single-letter pattern variable name elsewhere.